The version string "1.2" is hard-coded in more than one place: the --version output and the HTTP user agent used when fetching profiles. The shared-clipboard port number is also written out literally in the listen-failure messages. These copies drift apart when a release bumps the version or the port changes. Each of these should come from one place so that the output stays correct.

Right now `Program` prints the literal "SwitchDesk 1.2" for --version. `Profiles` sends "SwitchDesk/1.2" as its user agent. `TrayContext` interpolates the constant 53127 into both the log line and the warning shown when `peer.Listen()` returns an error. If the listener's real port ever differs from that literal, the message misleads the user. The next version bump would also need several hand edits, and one would probably be missed. So I point the messages at `ClipWire.Port` and both version sites at `App.Version`. I still need to check that `App.Version` exists and holds "1.2" today, and that `ClipWire.Port` is the value the peer actually binds.

Reading the version from the assembly at each call site is the other option. A single named value is simpler, and it keeps the console text and the user-agent text in the same format. `SetupForm` gets the same treatment: it uses `Keys.D1 + i` instead of the magic 49. A test should check that --version prints "SwitchDesk " followed by `App.Version`, and that the listen warning names the configured port.